In PlanetUIHandler, the planet's spin vector is held in a local named only `vector`, so a reader can't tell at a glance what it is for. Rename it so the spin setup reads clearly, keeping behaviour and the seeded random sequence exactly as they are.

The spin setup draws x, y and z from UnityEngine.Random. The x and z values get a random sign. They are packed into a local called `vector`, which is quartered when the planet is not available and then assigned to PlanetRotator.speed. The name `vector` says nothing about its role, and it sits right next to the scale code, which is about size, not spin. I'll call it `rotationSpeed` so it matches the field it feeds and the comment about unavailable planets spinning slower. Similar vague locals are being renamed elsewhere in the codebase, such as `num` in the shop notification badge.

This is a rename only. The draws keep their order and the 0.25 factor stays. The existing comment warns that reordering the draws changes each planet's look under the seed, and I respect that. A test, if any, should pin that the same seed still gives the same PlanetRotator.speed and localScale for both available and unavailable planets.